The handler that tears down the current firmware service when its HID device is removed is hard to read. It casts the service and the stream repeatedly and uses redundant null-conditionals. The cleanup behaviour should stay the same, expressed in clearer, idiomatic C# so it is easier to maintain.

OnCurrentHidDeviceRemoved first checks whether FirmwareService, cast to PicFirmwareService, has a BaseStream that is an HidStream. It then repeats the same cast to get the stream into a local, uses a null-conditional on hidStream even though the type test already ruled out null, and casts Device to HidDevice a second time before unsubscribing from Removed. After that it clears FirmwareService and disposes the stream. Every step is correct, but the double casts add noise and make the null handling look less certain than it is.

C# type patterns fix this. I bind the stream as hidStream inside the outer check and the device as hidDevice inside the inner check, then unsubscribe through hidDevice. Null handling is unchanged: a null service or null stream fails the first pattern, and a null or non-HidDevice device fails the second. The order also stays the same: unsubscribe, clear FirmwareService, dispose. Any existing test of removal cleanup should still pass. It should confirm that the handler is detached, the service is cleared and the stream is disposed.